The clock design-wide resource code in the PSoC fitter still imports namespaces it no longer uses, such as the component device-config wrapper, manual clock, interrupt and resource-branding namespaces. This causes needless coupling to those assemblies and makes real dependencies hard to see. The imports should be trimmed so that only what the code actually needs remains.

This file's using block pulls in CyCompDevCfgWrapper, NorleNo.Common.ComponentAPI.CompDevCfg, and the FitterPSoC Clocks.Manual, Interrupt and ResourceBranding namespaces. Nothing in the file probably refers to types from them any more. The catalog, arch, GarreTec, FitLib clocks and tools, Systems and ProjMgmt imports stay. Sibling clock files carry the same leftovers, so I am cleaning them together. The aim is to drop the project's dependence on the component-config wrapper from this area, not just to tidy one file.

The risk is a removed import that actually resolved something. In one sibling file, CyClockWaveform.NOT_DETERMINED is passed where the callee probably expects a byte, so an explicit (byte) cast is needed there. I still need to check this file for similar implicit uses, including extension methods and attributes. The test is a clean build with no new warnings and unchanged clock behaviour.